The app's own origin is written out as a literal string in several places: the start URL in the main window, the check that decides whether a navigation stays in the app, and the bridge's check on where a message comes from. If those copies drift apart, pages get misclassified. The origin should be defined once, so the start address, link handling and message trust always agree.

Today MainWindow builds the start URL from a hard-coded origin literal and appends "?lang=" for non-English languages. It then checks that same literal with an ordinal StartsWith to decide whether to warn that the UI assets aren't built. IsAppUrl compares against the literal again, case-insensitively, and also accepts "about:". Bridge.FromTheApp repeats the literal to decide whether a message source belongs to the app. These copies must match character for character, including the trailing slash. If one changes without the others, the app could open its own pages in the browser or drop messages from itself.

I'll use a single AppOrigin.Root value in all of these spots. Its text has to stay exactly as it is now, with the trailing slash, so the prefix checks behave the same. I'm keeping the ordinal comparison for the asset check and the case-insensitive one for IsAppUrl and FromTheApp. I won't merge those two checks into one helper, because their case rules differ. A test should confirm the built URL with and without a language parameter, and check that IsAppUrl and FromTheApp accept the root and reject other hosts. Other places that repeat the literal probably still need a search.